Our wrapped attribute metadata doesn't record an attribute's type. Code that needs to know whether a field is a lookup, picklist, money value and so on has to reach back into the SDK objects. The cached metadata should carry each attribute's type, readable without SDK types.

Today PopulateFromCRMMetadata copies IsValidForRead, IsValidForUpdate and IsValidForCreate off the SDK attribute metadata, but it does not copy AttributeType. The collection also gives callers no way to find an attribute by logical name, so anyone who wants "the type of field X" has to enumerate and compare by hand. I'll add our own eAttributeTypeCode enum next to the existing enums in the common namespace, with its values matching the SDK's AttributeTypeCode numbering, Boolean = 0 through EntityName = 20. Then the value can cross with a plain integer cast and the stored metadata has no dependency on SDK types.

The SDK property is nullable. When it has no value I leave ours unset, and our property is nullable so that "no type stored" reads as null. Alongside it I'll add an indexer on the attribute collection that returns null for an unknown name, plus a Contains check. A test should check that each SDK code maps to the same-named value, that a missing type gives null, and that looking up a missing name gives null rather than throwing.